The notebook password generator builds four fresh character arrays every time it checks whether a candidate password holds an uppercase letter, a lowercase letter, a digit and a symbol. It should do that check without those throwaway allocations and read more clearly, while producing exactly the same passwords.

Today the generator loops: it draws `length` characters from `Upper + Lower + Digits + Symbols` with `RandomNumberGenerator.GetString`, then retries while any of the four classes is missing. Each test calls `IndexOfAny` with `ToCharArray()`, which allocates a new array per class on every pass, so every retry costs four arrays. The concatenation itself is of constants and is probably folded by the compiler, but written inline it buries the alphabet inside the call. I'll give the full alphabet a named constant next to the others and pass that to `GetString`.

For the check, one option is keeping `IndexOfAny` and caching the arrays in static fields. Instead I'll use `password.AsSpan().ContainsAny` with the class strings, which convert implicitly to spans. That needs no extra fields, allocates nothing, and says "contains any" directly instead of comparing against `< 0`. The loop condition keeps the same meaning: retry while any class is absent.

A test should check two things. Generated passwords always contain at least one character from each class, and every character comes from the combined alphabet.